When this component is re-enabled, its list of arriving decor shipments and its timing should match the player's current flower shop data, including shipments added or removed while it was disabled. Today that re-enable logic is a separate copy of the player setup, so the two can drift apart.

Right now, when the component is enabled, it subscribes to the fast-mode debug event. If flowerShopData is set, it also subscribes to OnDecorShipmentAdded and OnDecorShipmentRemoved. It then unhooks OnShipTimeChanged from every entry in decorShipmentsArriving, clears the list, and refills it from flowerShopData.decorShipmentData with new handlers. Finally it calls SortDecorShipments and ResetTimeCheck. That is a hand-written copy of what setting or resetting the player should already do. If the player-setup path ever changes, for example in how it unsubscribes before subscribing or in what it resets, the re-enable path silently diverges.

I'll keep the flowerShopData null check and call handlePlayerSetOrReset(player) instead, with a comment on why the rebuild is needed. I still need to confirm that handler covers everything the inline block did. It should unhook old shipment handlers first, so a repeated enable does not double-subscribe the shop events. It should also sort and restart the time check. I also need to confirm it tolerates player being null while flowerShopData is not.

A test should check three things. First, add and remove shipments while the component is disabled, then re-enable it and confirm the list and handlers match the data. Second, confirm that toggling enable twice fires each event handler only once. Third, confirm the timing restarts on re-enable.